When an arena battle is shared to world chat and its card is opened from the message, it should show the real shared report: the defender's name and level, and the attacker's result. Today the chat-sharing test only checks that the message is listed and charged correctly. It uses a placeholder report id and never opens the card, so a card that shows the wrong report would go unnoticed. The test should cover this.

Right now AnArenaBattleSharedToChatIsListedAsABattle shares a PVP battle with ChatSharePVP using id 5. It then pumps until worldChatList holds an entry with contentType 1 and that parId, and asserts the share chat type, the send count and the unchanged Ruby of 1000. Nothing opens the battle card. So a message whose parId points at no real report, or at the wrong one, would still pass. I'll switch the id to 501, which is probably a report the test server really knows about. Then I open the card through page.OpenPVPView on the last world chat entry with that parId. Taking the last match matters if earlier entries reuse the id.

The test should pin what a viewer actually sees. The defender name label should read "Rival", matching the share title "Hero vs Rival". The defender level label should read "14". The attacker's result sprite should be UI_lunjian_win. These values have to match the server's stored report for 501, so I still need to check that fixture rather than assume it. The listing assertions stay as they are, only with the new id.